When a PUT to the assignment automation settings is rejected with 400 because the department overrides or team targets are invalid, earlier sections like enabled, method or offer timeout have already been saved. A refused request should leave every stored setting exactly as it was.

Right now the assignment update handler in AutomationController calls _settings.SaveSettingAsync for each section as soon as that section passes validation. Enabled, Method and OfferTimeoutSeconds are written first. Only after that are the department and team maps checked, and they can return BadRequest for an unknown department. So a request that pairs method "balanced" with a bad team target returns 400 but still changes the method. The existing comment even says so.

I'll collect each validated section as a name/value pair in a list. Once every section has passed, I'll loop over the list and save them, right before the audit record. Wrapping the saves in a transaction would mean knowing how the settings store works, and deferring is simpler. The changed list and the audit message stay as they are. The test should send a valid method together with an invalid team key, expect 400, and then confirm with a GET that the method is not "balanced".